The client cannot represent some values the exam server now sends: a result meaning the student has finished reading the assigned theory, and several new material categories (theory, theory for administrators, web page, text). Receiving them can break message handling, so the client's contract needs to understand them.

Today the first affected contract enum ends at WithoutMark, and the category-like enum lists only None and Opops. The server is probably already producing a "theory read" outcome and categories for theory, admin-only theory, web pages and plain text. Because these enums are data-contract enums marked with EnumMember, they are serialized by name. A name the client does not declare will probably make deserialization of the whole message fail, not just that one field. So I need to declare the missing members under exactly the names the server uses.

I am appending the new members after the existing ones instead of inserting or renaming them. That keeps existing names and ordinals unchanged. I am keeping the short Russian comments so their meaning stays clear. Other code that switches on these enums still needs a look, since the new values may fall into default branches.

A test should deserialize a message carrying each new name and confirm it maps to the right member, and confirm that the old values still round-trip.